The local variable that builds the schema description for the destination tree view in the XML mappings page has an unclear name, `repursd`. That makes the code harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

In this block I build a SchemaSetInfo so that only the root element of the primary schema is shown. I set RootElementOnly and PrimarySchemaOnly to true, add the schemaSet, and pass the result to VisitItem together with standardMappingPage_destinationTreeView.Items. The local holding it is called `repursd`. Its meaning is unclear, and nothing around it explains the name, so a reader has to trace its uses to learn what it is.

I'll rename it to `schemaSetInfo`, after its type, which is the plainest choice and fits the comment above it. The variable is local to this block, so the rename touches only its declaration, the three property and Add calls, and the VisitItem argument. No other file has to change. I'll still check that no other `schemaSetInfo` local exists in the enclosing scope, because that would cause a redeclaration error. The settings and the call order stay the same, so behaviour is unchanged. No new test is needed beyond confirming that the build succeeds and the destination tree still shows only the primary root element.